The private cleanup methods in the cloth simulation wrapper classes have names that say nothing about what they do. Several are called `___collectGarbageInternal`, one in the `Cloth` class is just `a`, and `safeLockRelease` frees a native string or buffer rather than releasing any lock. This makes the disposal paths hard to read and review, and it invites mistakes when someone touches native memory handling. Each cleanup routine should have a name that describes its job, with the callers in `Dispose(bool)` and the shutdown handler updated to match. Runtime behaviour must stay exactly as it is.

Every wrapper type here follows the same dispose pattern. `Dispose(bool disposing)` calls a private helper when `disposing` is true, and that helper frees native memory. In the params-record and `Cloth`-style classes, it does so only when `_isPtrOwner` is set and `_nativePtr` is non-zero. Elsewhere the helper checks only `_nativePtr`. `DisposableCollection` walks its `Items` list. `NativeBufferHolder` calls `Module1.NativeDelete` on `lockObject`. `NativeStringPointer` frees `stringVal` if it is non-zero. The helpers carry names like `___collectGarbageInternal`, `a` and `safeLockRelease`. These describe neither the action nor the trigger, and the last one is actively misleading. I can't tell why they were named this way, so I am treating them only as a readability problem.

I am going to rename them and not restructure them. The per-class native release becomes `ReleaseOnDispose`. The list walker becomes `DisposeItems`, since it disposes items rather than releasing a pointer. The buffer and string helpers become `FreeBuffer` and `FreeString`. The code suggests a bigger cleanup. `NativeBufferHolder` has two private methods with identical bodies, and `NativeStringPointer` calls the same routine in both branches of `Dispose(bool)`. Merging those would change structure in code that frees native memory, so I am keeping this a pure rename and leaving any consolidation for a separate, reviewable step.

One Dispose in this file calls `this.a()`, a method defined in the `Cloth` partial class in another file. That definition has to be renamed at the same time, or the build breaks. The shutdown handler in `DomainUnloadStack` is also called `___collectGarbageInternal`. It is wired up through an `EventHandler` delegate for `DomainUnload` and `ProcessExit`, so both the method and the delegate construction need to become `OnShutdown`. All of these are private, but I still need to check the rest of the project for reflection or string-based lookups of these names before relying on the compiler alone.

Since behaviour should not move, the tests should pin down the existing disposal semantics. Disposing an owning wrapper should free its native pointer, and a non-owning one should leave it alone. Disposing the collection should dispose each item. The string holder should free `stringVal` only when it is non-zero, and a second dispose should not fault. The shutdown handler should still be subscribed and run.